Several registry helpers in Velnera.Utils leave RegistryKey handles open. Examples are the key reopened for write when setting the .dwg "Extension" value, the intermediate install and vendor subkeys, and the parent key after a subtree delete. These leaked handles should be released promptly so the registry is not held open.

Right now, when the ClassesRoot subkey has been opened with ExecuteKey rights, the code reopens it with WriteKey and assigns the result back to `root`. The first handle is simply dropped, so it stays open until finalization. In the install routine, `tmpSoft` is closed and disposed, but the child keys `tmpBellano` and `tmpInstall` that were opened under it are never closed. The uninstall path has the same problem: it calls DeleteSubKeyTree on `tmpBellano` and then leaves that handle open.

The fix is to close `root` before it is reassigned, close `tmpInstall` and `tmpBellano` before `tmpSoft`, and close `tmpBellano` inside its null check after the delete. I'm keeping explicit Close calls rather than restructuring everything into using blocks so the edit stays small and matches the existing `tmpSoft` style. On the install path, `tmpInstall` and `tmpBellano` may be null if their creation failed, and that still needs checking. A test should confirm the values are still written and deleted as before.